Some scanning and sound tests check the wrong things. A still image that ignores a reference time is judged by a stored value, and the silent-sound test would pass even if the silent flag did nothing. I want these tests to pin down the intended behaviour.

After calling SattRef on stillbild.png with 2, the scanning test asserts that RefTid equals 0. That checks a stored number, not whether the call was refused. If RefTid ever holds a default or derived value for stills, the test breaks without the behaviour having changed. What "a still image takes no reference time" really means is that the file is not marked as a manual reference, so I will assert that RefManuell stays false. The scanning test also asserts that AllaPar holds no pair with ljud.wav as A and text.txt as B. That is a claim about pairing in general, not about the still image this test covers. It is probably fragile, so I will drop it here rather than keep it in this test.

The silent-sound test builds its file from zero bytes. Silence like that would never match anything anyway, so the LjudTyst flag is not what makes it pass. I will build it from a's own noise instead, set LjudTyst, and actually add it to the index. Then a query for b must still return exactly one hit, and a query for tyst must return nothing. That leaves the flag as the only reason the file is skipped on both sides.